The card layout code in the GridEX control reaches into CardLayoutInfo through two members whose names, awg and avy, say nothing. One holds the GridEXRow a card belongs to, the other holds the list of LayoutItems that make up the card. Anyone reading the card building, painting, hit-testing or row-lookup code has to work out from context what these are. Renaming them to self-describing names that say what each holds, everywhere they are used, would make the card code easier to follow and maintain. Behaviour must stay the same.

In this file, the card builder creates a CardLayoutInfo for a data row and assigns the row to renderer.awg. It then appends the caption item, the optional CardExpandBox, the CardSelector and each header/cell pair to renderer.avy. Elsewhere the same two members are read when painting (looping over rowElement.avy and calling HasRowError on rowElement.awg), when hit-testing (scanning avy from last to first), when mapping a row or position to a card (card.awg.Position, card.awg == row), and when finding expand boxes and cell bounds. Neither name says what it holds. I plan to call them gridEXRowValue, for the row backing the card, and itemsValue, for the ordered item list. The "Value" suffix reads like the backing store behind a property, which probably fits how the class is laid out, but I should check that.

I am deliberately keeping this to a pure rename and not wrapping these fields in new accessors or changing their types. Any semantic change would be risky because item order matters: hit-testing walks itemsValue backwards so that later items win where rectangles overlap. Other cryptic names nearby, such as awa (the selector item), cly() and a(), stay as they are to keep the change narrow. Comments that still say avy or awg, like the one in the hit-test loop and the one near HasRowError, should be updated too, or they will point at names that no longer exist.

Every reference has to move at the same time, or the build breaks, so I will search the whole project for .awg and .avy and not rely only on the files I have open. Because this is a rename, a test mainly needs to confirm nothing has changed. For cards, hit-testing should still return the same item. The expand box and cell-bounds lookups should give the same rectangles. A row with an error should still get the error formatting.